The data model is missing three things the application needs. A person cannot be tied to the Windows account they sign in with. Roles cannot say which modules they may open and at what access level. The buttons on Wiegand readers have nowhere to record the code each one sends or the activity it chooses. Screens for these cannot be built until the model holds them.

In the EF model in CSBeHereEFModel, person carries externalid, caneditownpresence and a team, but nothing links it to a Windows login. A role has only roleid and name. No entity exists for reader buttons. Other parts of the application expect these: a Wiegand buttons view model reads and writes dbctx.wiegandbuttons and orders by code, and the favourite buttons depend on Modules.ModuleAccessible, which probably resolves access through the role.

I am adding a windowsaccount string on person, documented as DOMAIN\user or plain user. Code that matches against it still needs checking to make sure both forms are accepted. For modules I use a rolemodule child with roleid, modulename and a short accesslevel, and I give role a rolemodules collection initialised to an empty HashSet so new roles never hold null. I key modules by name, not by a table, because modules are types that add-ins supply through IModuleOwner, not database rows. The wiegandbutton entity gets an int code and a nullable activityid, so a button can exist before it has an activity. The context needs a wiegandbuttons set, and the schema needs matching tables. A test should confirm that an added button with no activity saves and that a role's modules load with their access levels.